Two database lookups misbehave. When the help-subject column for a command is NULL, building the online help link fails instead of falling back to the plain help address. The "next available diameter" lookup returns whichever larger diameter the database returns first, not the nearest one up. Both should degrade cleanly and return the expected, nearest-larger value.

In the help lookup, `rdr.GetString(0)` throws when the column holds DBNull. The following check is also ordered badly: it calls `helpSubject.Equals("")` before testing for null, so the null test can never protect anything. I'll read the column with `GetValue(0) as string`, which turns DBNull into null. I'll also put the null test first, so a missing or empty subject just leaves `strOnlineHelp` without a `?contextId=` suffix.

The diameter lookup reads one row and keeps it. Any row order the query happens to return is not something I want to rely on. Adding ordering to the SQL is an option, but taking the minimum in code is robust whatever the query text says. So I'll loop over every row and keep the smallest value. `bFoundNewDiameter` doubles as the "first row seen" marker before the first assignment. With no rows, the input diameter is still returned unchanged and the flag stays false. Tests should cover a NULL help subject, several larger diameters returned out of order, and an empty result.